The time selector template exposes Time, Placeholder and HasPickedTime only as setters, so neither code nor bindings can read the picked value back. The control, like the other templates, should return its current bindable values so that page logic and tests can check what was selected.

Right now the Time, Placeholder and HasPickedTime CLR properties in the time selector template only have setters. Each setter pushes its value into a named child element, such as TimeSelectorText or TimeSelectorPlaceholder. The backing bindable properties hold the real values, but nothing exposes them. Any caller that wants to know whether a time was picked, or which one, has nowhere to ask. I'll add getters that return GetValue on TimeProperty, PlaceholderProperty and HasPickedTimeProperty, cast to the declared types.

I'll leave the setters alone, because the property-changed callbacks must match them. Reading from the bindable store keeps the getter in step with bindings. The date selector, editor, button, check box and step header templates need the same getters, so every template reads the same way. The check box also needs a guard so that a value pushed in through IsChecked is not written back and does not run the command again. A test should drive a page that uses these templates and assert that the values read back match what was set.